Two problems show up when the WHMCS API misbehaves. First, every failure is retried: an "error" reply from WHMCS is sent up to three more times before it surfaces, and actions that must not repeat, such as adding an order or creating an invoice, can run more than once and leave duplicate records. Second, when all attempts fail on calls that do not throw, some callers crash on an empty response. An error reply should surface at once, non-repeatable actions should be sent only once, and updating, creating or emailing an invoice should return a readable error.

Today SendAsyncWithRetry wraps SendAsync in a do/while that allows at most four attempts: the first try plus three retries. The increment is posted, so retryCount is 3 on the last catch. Every exception is logged and retried. On the last failure it rethrows only when isThrowOnErrorResult is true. Otherwise the loop ends and the method returns null. The catch does not tell one kind of exception from another, so it treats the InvalidOperationException raised for an "error" result the same as a network fault or the exception from EnsureSuccessStatusCode.

That causes two separate problems. An API error reply is a final answer from WHMCS, and sending it again only delays it and adds load. Worse, addorder and createinvoice are not idempotent. If the server handles the request but the reply fails, or an error is raised after the work is done, the retry creates a second order or invoice. The other problem is the null return. UpdateInvoice, CreateInvoice and SendEmail then read fields such as result.InvoiceId, result.ClientId and result.Result on whatever ToObjectSafe gives back. ToObjectSafe probably returns null for a null JObject, so those reads throw a NullReferenceException. GetInvoiceAsync does the same in its debug log line.

I want a single decision in the catch: is this the last attempt? It is if the retry budget is spent, if the exception is an InvalidOperationException, or if the request carries an action that must not be resent. I will check the action with a small helper that looks for "action" equal to "addorder" or "createinvoice" in the pairs. On the last attempt the method either rethrows or returns null straight from the catch. The null return after the loop then cannot be reached in practice, and its comment should say so. I could have added a per-call flag to turn retries off. Keying on the action inside the retry method keeps every existing caller correct without changing their signatures, and the two actions are the ones the existing comments already name.

There are edge cases to weigh. Any InvalidOperationException now stops retries, not only the one made for an "error" result. Other code paths might raise that type too, so I should check what SendAsync throws. For addorder and createinvoice a real transport fault is no longer retried. That is the intended trade-off: one clear failure is better than a duplicate. A non-success HTTP status still gets retried for the other actions, and the comment near EnsureSuccessStatusCode needs to reflect that. The retry count and the "throw only when asked" rule stay the same.

On the caller side, UpdateInvoice, CreateInvoice and SendEmail should replace a null result with an error result. That result gets Result set to "error" and a message that names the invoice id, email or entity id, so the later field reads and ClientId assignment work. GetInvoiceAsync keeps returning null, but its log line needs null-conditional access. I still need to check that its callers handle a null invoice. The comment on GetClientCreditsAsync also needs to drop the old wording about "after the retries", and the retry method's doc comment needs to drop "after the fourth failure".

Tests should count SendAsync calls. An "error" result should produce exactly one call, and it should throw or return depending on the flag. A transport failure on createinvoice or addorder should produce one call. A transport failure on getinvoice should produce four calls and then null. UpdateInvoice, CreateInvoice and SendEmail should return an error result with the expected message, not throw, when no response arrives.